In the element-visibility check, the vertical coordinate is held in a local called `top_x`, which reads like a horizontal value. The name should make the axis clear so the bounds arithmetic is easier to follow and check. Behaviour must stay exactly the same.

The method builds `left_x` from `editElement.Location.X` plus `scroll_left`. It builds a second local from `Location.Y` plus `scroll_top` but names it `top_x`. That local feeds `h`, which is then compared against `clientHeight` and `editElement.Size.Height` to decide whether the element lies inside the visible client area. When I read the condition, the "x" suffix makes me doubt whether the vertical test is using the horizontal coordinate. It is not, so this is only a naming problem. I rename the local to `top_y` and update its single use in the `h` expression.

The comparison logic stays untouched. It is the same expressions with the same operands, so the return value cannot change. The identifier is local, so nothing else needs updating. The same sweep also renames unclear locals in another file, such as `errFlg` to `tdFoundFlg` and `iLoop2` to `TitleCount`. Because the change is behaviour-neutral, the visibility result for any given element position and scroll offset should match before and after. Any existing tests should pass unchanged.